Several card and buff classes name local variables in ways that mislead. Some locals hide inherited members, like a local called `transform` in a MonoBehaviour. Others share a type's name, like `Type`, `Slot` or `Card`, or describe the wrong thing. I want clear, descriptive local names with behaviour left exactly as it is, so the code reads unambiguously and is safer to maintain.

In CardEffectTweenSlotScale the local `transform` holds the slot's AttachedCardIndicator transform. The name hides the component's inherited `transform` property. Anyone reading the method, or editing it later, could easily think the card's own transform is being scaled, when it is actually the slot's indicator. Other files have the same trouble. In the Buff CloneTo methods the locals `Type`, `Slot` and `Card` are named after types. In the potential-target data, `kept_card` actually holds a BoardCardSlot. In BoardCardBehaviourLife, `refill_shield_effect_override` holds the resolved effect, which may be the override or may be the default.

I rename the locals to descriptive snake_case names, such as `indicator_transform`, `buff_type`, `target_slot`, `target_card`, `kept_slot` and `refill_shield_effect`. I leave the logic untouched. I choose plain renames over writing `this.transform` or qualifying the type names, because the aim is readability and there is no compile-time ambiguity to avoid. No behaviour changes, including the InvertTweenOrder branch and the exceptions thrown on null slots or empty slots. Existing tests should pass unchanged, and the only check needed is a clean compile.